Many places find the site's folder by calling `SiteHelper.GetSiteBasic(7)` with a bare 7. Nobody reading that code can tell that 7 means the site path. It is also easy to pass the wrong index and build bad install, config, language or redirect paths. Every site-path lookup should say by name which setting it reads. The resulting paths must not change.

Today this page builds the path to `Obtetro.config` with `Server.MapPath("/") + SiteHelper.GetSiteBasic(7)`. It sends users to `/Install/Default.aspx` under the same folder, and the root-path property returns `"/" + GetSiteBasic(7)`. The same literal 7 appears in the install, system management, HR resume, language loading and SQL script code. The trouble is not wrong output but meaning. The number only makes sense if you know how `GetSiteBasic` orders its values, so a typo or a later reordering would fail silently.

I will give the index a name, `SiteBasic.SitePath`, and cast it to int at each call. That way `GetSiteBasic`'s signature and every other caller keep working. Changing the method to take the enum directly would be cleaner, but it would touch every other index in use. One example is `GetSiteBasic(5)` in the cache key here, whose meaning I would need to check before naming it. So I leave 5 as it is for now. The enum member must equal 7 exactly, or every path moves. A test should pin `(int)SiteBasic.SitePath == 7`. It should also check that the config path, the install redirect and the root path resolve exactly as they did before. I will also search for any remaining `GetSiteBasic(7)`, including in comments.